Many game-flow methods across the ZalvaFen game classes, their proxies, the mediator base and the loading/mask helpers carry a "Prog_" prefix, such as Prog_Start, Prog_CleatTable and Prog_SetMediatorCallBack. Other methods on the same classes, like InitBanker and InitLoadCallBack, have no prefix. The result is uneven and harder to read and search: you have to guess which form a method uses. The prefix should be dropped everywhere so each method is known by its plain name. Game behaviour, notification strings and call order must stay exactly as they are now.

Right now this game class overrides a long run of virtual hooks that all start with Prog_: Prog_Constructor, Prog_Start, Prog_Continue, Prog_CleatTable, Prog_InitPlayerInfo, Prog_ReInitPlayerInfo, Prog_RecoveryGameAtEnd, Prog_TakeInCallBack and more. Next to them sit unprefixed overrides like InitBanker, InitPosition, LoadSceneFinish and WaitForPlay. The class also calls prefixed methods on other types: Prog_ResetCardData, Prog_SetSoundNumber and Prog_InitPosition on the game proxy, Prog_InitBanker on the banker proxy, the static RALREVANMediatorBase.Prog_SetMediatorCallBack, SSWYUIMask.Instance.Prog_UnLock, SSWYUILoading.Instance.Prog_Hide, and Prog_GetMatchSignUpActive on the sign-up view. The prefix carries no meaning, and having two naming styles on one class is the whole problem.

This is a pure rename, so I can't do it one file at a time. An override has to match its base declaration by name. Renaming Prog_Start here without renaming it in the game base class, and in the sibling games such as the MengCun and YanShan ZLS games, breaks the build. So I rename each declaration together with every override and call site. The compiler will catch any override or call I miss, which is the main reason I prefer one sweep over keeping both names behind forwarding shims. Shims would keep the two styles alive, which is exactly what I want to remove.

The real risk is a collision, not a missed spot. The base classes already have unprefixed members such as InitBanker, InitPosition, InitGameEnd and ShowSettlement. Before renaming Prog_Settlement, Prog_GameEnd, Prog_Init or Prog_InitPlayerInfo, I need to confirm that no member with the bare name already exists on that type or its bases. A clash could turn an override into a hide, or quietly merge two overloads. Hide and UnLock on the loading and mask singletons need the same check for overloads. Start, Init and Continue are also generic enough to check. These classes run coroutines through Main.instance, so they are probably not MonoBehaviours and a Unity "Start" message won't fire by accident. Still, I want to verify that in the base class rather than assume it.

The compiler can't catch string-based lookups. I'll search the project for "Prog_" as text to find any reflection, SendMessage or Invoke-by-name use that would silently stop working. Notification names like "ZLSMediatorload" and "WheelToSignUpMediatorShowUI" are separate strings that don't contain the prefix, so they stay unchanged. The comments that mention Prog_CleatTable, Prog_Start and Prog_ReInitPlayerInfo need updating to the new names so they still point at real methods.

The behaviour inside every method body stays as it is. CleatTable is still gated on SettlementPlaying and IsWaiting. Continue still defers to the WaitforRank coroutine and ignores its flag. InitPlayerInfo still wraps seat setup in a try/catch. The reconnect, take-in and recovery branches keep their conditions. The mediator callbacks are still registered before the load and show notifications go out. I'm not touching ordering anywhere.

For tests, the main check is that the whole solution compiles with no Prog_ identifiers left. After that, a few dispatch checks should confirm overrides are still reached through the base type. Calling CleatTable through a base reference should still reset card data only when neither SettlementPlaying nor IsWaiting is set. Calling Continue through the base should still start the rank coroutine instead of continuing at once. A load should still fire the LoadFinish callbacks registered through SetMediatorCallBack for "ZLSMediator" and "WheelToSignUpMediator".